The combat scene's animation-update code and option-selection code carry some odd constructs. There is an always-true `if (true)` guard, several `AnimatorsComplete = AnimatorsComplete ? false : false;` assignments, and a needlessly parenthesised `(false)` for `optionDefend.isSelected`. They make the logic harder to read and review. Simplify them so the intent is obvious, with combat behaviour left exactly as it is.

In the update path of `Events_Combat`, the block that checks each combatant's animator is wrapped in `if (true)`, so it always runs. Several branches set `AnimatorsComplete` with a ternary whose two arms are both `false`. That happens when a hit trigger fires, when a character drops to zero body points and the animator state is set to 1, and when a special effect is still animating. The ternary always yields `false` whatever the current value is, so it is just a roundabout assignment. Likewise `optionDefend.isSelected = (false)` has redundant parentheses. None of this is a bug, but readers stop and wonder whether something subtler is meant.

I plan to drop the `if (true)` line and keep its braces as a plain scoped block. That keeps the local declarations such as `AnimatorsComplete`, `countParty` and `countEnemy` scoped as before and avoids reindenting the whole block. I'll replace each ternary with a direct `AnimatorsComplete = false`. The later line that ANDs `AnimatorsComplete` with `c.AnimatingEffect == SpecialEffect.None` stays untouched. Because each rewrite is equivalent, behaviour cannot change, and no other code needs editing. The useful check is that a hit, a death and a special effect each still hold combat until the animations finish, and that the Defend option still shows as unselected.